Two problems in the print preview form. When the preview background fails to load, the form shows the error and closes, but setup still carries on afterward. Printing from the preview can also use the printer's default paper size instead of the document's page size. Setup should stop after the close, and printouts should match the previewed page.

In the load path, when the preview background fails to load, the code shows the "preview_bg_load_error" message box and calls this.Close(). It then falls through into the component setup section. That setup probably depends on the background that just failed, so it can throw or act on a form that is closing. The simplest fix is to return right after Close() so nothing else runs. Wrapping the rest of the setup in an else branch would work too, but it adds nesting for no gain.

In the print path, pd.PrinterSettings is copied from pntDialog.PrinterSettings. Assigning PrinterSettings probably resets DefaultPageSettings to that printer's defaults, so the paper size set on pntDoc is lost. I'll copy pntDoc.DefaultPageSettings.PaperSize onto pd.DefaultPageSettings right after that assignment and before Landscape is forced to false, so orientation stays portrait. A test should check that printing keeps the document's paper size on a printer whose default size is different. It should also check that a failed background load closes the form without any setup exception.